When a user types a SharePoint server address without a scheme, the app assumes plain http. Most SharePoint servers expect https, so bare addresses often fail to connect. When no scheme is typed, the app should assume https, both when reopening a recent project and when opening from the cloud.

In both server-address dialogs, the one that reopens a recent project and the one that leads into OpenFromCloud, the handler lowercases input.Text. If the text does not start with "http", it prepends "http://". It then saves the result to the "serverField" preference and passes it to SetSharepointConsumerServer. The http default is the whole problem: a bare host name becomes a plain-http URL, and most SharePoint servers do not answer that usefully. Changing the prepended scheme to "https://" in both places fixes it.

The StartsWith("http") check stays as it is. Explicit "http://" and "https://" input, already lowercased, still passes through untouched, so users who really need plain http can still type it. One thing is worth confirming: an address saved earlier with "http://" is kept as is and may need re-entering. A test should check that "Server.example" becomes "https://server.example", that an explicit "http://" entry is left alone, and that both dialogs behave the same way.